The layout designer's file watching can throw while a layout is being reopened or closed. FileSystemWatcher events arrive on thread-pool threads. If one arrives while watching is being stopped or restarted, the handler searches the watcher list for its sender. The sender may already be gone, and the list may be changing under the search. The result is an unhandled exception or a corrupted list. Stopping and restarting watching should be safe against events that are still in flight. An event from a watcher that has already been removed should simply be ignored.

StopWatching first sets EnableRaisingEvents to false on every entry in `_watchers`. It then removes and disposes entries one at a time from the front. StartWatching calls StopWatching, creates a fresh watcher for `_layout`, and enables events. The change handlers run on whatever thread the watcher raises on, and they locate their entry with `_watchers.First(w => source == w.Watcher)`. Turning events off does not stop a callback that is already queued. Such a callback can enumerate the list while it is being removed from or appended to, which is unsafe on a plain List. It can also find no match once its watcher is gone, and First then throws InvalidOperationException on a background thread, which can bring the process down.

I'll lock on `_watchers` itself, since it is the shared state, and hold the lock around the whole stop sequence and the whole start sequence. StartWatching calls StopWatching inside its lock. Monitor is reentrant, so that nested lock is fine. createAndAddWatchter runs under the lock too. It probably only builds and adds watchers, but I should check that it doesn't block. In the handlers I'll keep the lock short: find the entry with FindIndex, return early if the index is below zero, and copy out the entry. notifyChanged stays outside the lock. That way a subscriber that reacts by restarting watching, or that marshals to the UI thread, cannot deadlock against a UI thread that is waiting in StartWatching. I'm not using a concurrent collection, because stop/start has to be atomic as a whole, not just each single operation.

One case remains: an event whose entry was copied out just before a stop can still notify after the stop. I accept that, since the notification is only advisory. Tests should cover two things. First, a handler call for a watcher that is no longer in the list should return quietly without notifying. Second, calling StartWatching repeatedly while events fire concurrently should neither throw nor leave more than one watcher per layout.